The boss and spirit scripts are full of redundant `base.transform` and `base.gameObject` qualifiers. Some files also have unnecessary float casts and throwaway names like `@object` or `num2`. This makes them harder to read and maintain. Clean up these scripts, including the water boss's lantern script, so they read like ordinary Unity code with no change in gameplay behaviour.

In Boss_Water_Lanton, `Awake` caches the parent transform through `base.transform.parent`. `FixedUpdate` rotates around that parent with `base.transform.RotateAround`, and the reaper-block branch of `OnTriggerEnter2D` passes `base.transform` into `Reaper_knockBack`. None of these classes hide `transform` or `gameObject` with their own members, so the `base.` qualifier adds nothing. Dropping it still calls the same inherited Component property. I keep it minimal here and only strip the qualifier. The rotation formula, the `reaper_block` tag check and the knockback arguments stay exactly as they are.

The same cleanup applies to Boss_Water, Boss_Fire and Couple. In those files I also remove the `(float)` casts on `level`, which is promoted implicitly, and replace `@object` with names like `effect`. Before I go further I want to check that no subclass declares its own `transform` field, because that would change what the unqualified name refers to. A playtest should confirm that the lanterns still orbit the boss and still knock the reaper back.